The page-progress messages in the phone scraping routines are written inconsistently. Most of them wrap the page counter in a stray pair of parentheses, some with an extra space before the closing one. The message each routine reports is the same "Scrapping Page" text followed by the page number. That noise makes the calls harder to read and to search for, and nearby search helpers have the same kind of redundant parentheses. I want these progress calls to read cleanly and uniformly across every source the searcher scrapes. The messages users see and the scraping behaviour should not change.

Each scraping routine loops over result pages with a counter j, checks the canceled flag, and reports progress through InvokeWriter with "Scrapping Page " concatenated with j. In most routines the counter is written as (j ) with a trailing space; in some it is (j). The superpages, YouTube, yellowpages and double-encoded PARMAPI routines report before fetching, and the other routines report after a fetch has succeeded. The parentheses do nothing there: j is a single variable, so string concatenation binds exactly as it would without them. The result is visual clutter and slight differences between copies of what should be the same line.

The fix is to write the argument as "Scrapping Page " + j in every routine, so the calls match character for character and can be found with one search. I'm deliberately leaving the wording alone, including the spelling "Scrapping". Changing it would alter what users see and could break anything that matches on that text, which is more than a readability cleanup should touch. I'm also not pulling the call into a helper. These are one-liners, and a helper adds indirection without removing real duplication. The paging arithmetic next to these calls, such as j*30 for superpages and the PI offset for the double-encoded request, stays as it is, and so do the URL-building lines and the double-encoding comment.

The same kind of tidying goes into the search-engine helpers. There the doubled parentheses around string.IsNullOrEmpty(html) drop to a single pair. The two MSN cookies are now added inline to the container, which keeps the same names, values, path and domain, and still throws on a null container so the catch returns false. Since behaviour is unchanged, a test only needs to pin down that the progress text for a given page is still "Scrapping Page " followed by that number, and that the request URLs built for each page are unchanged.